Saving this goods form with no item rows picked fails with a server error. When the list is empty, the browser sends none of the per-item fields (item type, category, name, code, spec, unit, price, quantity, amount), and the handler breaks while reading them. The save should succeed and simply record no detail lines. Saves that do include items must behave as they do today. The same crash exists in the consume and sale forms that read these fields.

Right now the handler reads each per-item field from Request.Form as a comma-joined string and calls Split(',') on it straight away. When no item row exists, those inputs are not in the post at all, so Request.Form returns null and the first Split throws. It is not enough to guard the Split calls, though. Splitting an empty string with a plain Split(',') gives an array holding one empty string. The detail loop would then probably see one phantom item and try to build it from blanks.

My fix is to fall back to string.Empty for each per-item field, and to split only the item-name string with StringSplitOptions.RemoveEmptyEntries. That way the name array comes out empty when nothing is picked. I am assuming the loop is sized by the name array, which I still need to confirm. I keep the plain split on the other fields on purpose. Spec code or spec value can legitimately be blank for one row, and dropping empties there would shift the indices against the names. Names should always be filled for a real row. If a row could ever post an empty name, the arrays would fall out of step, so that needs a check.

hfItemDeviceIDs is left as it is here; how it is consumed still needs a look. The consume and sale pages read overlapping sets of these fields the same way, so they need the identical treatment. A test should post the form with no item fields and expect a saved header with zero detail lines and no exception. A second test should post two items, one with a blank spec value, and expect both lines to be built with their fields aligned.